UI code across the project hides and shows objects by moving them between raw layer numbers: 8, 13 and 14. Nothing in the code says what each number means. Readers depend on scattered comments such as "layer 13 shows an object and layer 14 hides it", or have to guess. A typo in a number would quietly break visibility or input. I want every one of these call sites to say what it means: shown and clickable, shown but not clickable, or hidden. Runtime behaviour must stay exactly the same.

In this class, the current-aqua marker, the default check marks, the background and the aqua shop button are all toggled with UnityUtil.SetLayerRecursively and a bare 13, 14 or 8. For example, SetMyAquaListUI puts m_DefaultCheck on 13. If m_bActive is true, it hides m_BtnAquaShop on 14. If it is false, it hides m_Background on 14 and puts m_BtnAquaShop on 8. The other call sites use the same three numbers, both through SetLayerRecursively and through direct assignments to gameObject.layer. A comment in the fish book popup says the button sits on 13 while its show animation runs and moves to 8 once it has finished. From that I infer that 8 is probably "visible and takes input", 13 is "visible, no input" and 14 is "hidden". The camera culling and raycast masks still need a look to confirm this.

The problem is the meaning, not the behaviour. Every reader has to decode the numbers, and the comments only partly do that. I will give the three values named constants, UnityLayer.Show_Input, Show_NoInput and Hide, and swap each literal for its name. One option is to call LayerMask.NameToLayer at runtime. I reject it because it adds a string lookup to every toggle, and it depends on layer names in project settings that I have not checked. The constants have to stay plain ints with the values 8, 13 and 14. That keeps the gameObject.layer assignments and the conditional expressions, such as the rank images' (rank == 1) ? … : …, compiling as they are. It also lets every SetLayerRecursively overload keep working: the GameObject, Transform and component forms are all called here.

The same replacement has to be made in every file that uses these numbers. That includes the contest, popup, ranking, worldmap and item-info classes. I also need to search the rest of the project for stray literals, so the old and new spellings do not end up mixed. Some unrelated numbers must be left alone. The comment about wrapping rank text at "width 14 and size 8" is about text layout, not layers. The existing comments still describe layers by number. They remain true, but they need a look so they read consistently with the new names.

A test should check that Show_Input, Show_NoInput and Hide equal 8, 13 and 14 exactly. A wrong value would hide a clickable button or make a hidden object receive input. A quick scene check would also help, for example toggling m_bActive in this list item and confirming that the shop button appears and responds as before.